The request tests never check the review flow that users actually see. Today the approve/reject test creates its request as the administrator, so nobody confirms that a user without the right role cannot approve their own request. Nobody confirms either that pressing "Run now" on an already approved request after it has run skips a second approval. Both behaviours need a test. The worker test should also confirm that a batch uses the shipped parallelism setting. The test-run (preview) case belongs with the other execution tests, not with the request tests.

The S11 test today starts a default host and sends everything as the default client. It creates the request, checks that a missing comment and an unknown action give 400, approves, then rejects. The request is created by whoever the default client is, so the status it starts with depends on that user's rights, and the test never looks at it. The case I care about goes untested: a plain user whose request has to wait for an administrator. So does the follow-up question of whether a later "Run now" by that user sends the request back into review.

To cover the first case I start the host with its own Users.xml. It lists "admin" with the administrator role and "bob" with an empty role list, so bob's rights are clear and do not depend on the shipped users. Bob creates the request with Force set, and the response's reviewStatus must read "WAITING FOR APPROVAL". The existing 400 checks and the approve step stay with the admin client, so approval by a different user is what moves the request to "APPROVED". I need to check that StartHost accepts a setup callback that runs before start, that host.Client takes a username, and that RequestJson has a force argument. If any of these is missing I add it, not build the JSON by hand.

For "Run now" I want the real client round trip, not a hand-built payload. I wait for the worker to run the approved request with WaitForExecution. Bob then fetches the request with GET, sets only Execution.Force to true on the returned object, and posts it back to requests/update. The response should be "AUTO_APPROVED". This pins down the rule that a change limited to Force on an already approved request needs no new review. The test must wait for the run first, because the rule is about a request that has already been executed. Rejection stays as the last step and still ends in "REJECTED", so the order of the old assertions holds.

The S12 preview test runs a source without saving or delivering. It fits better next to the execution tests, which already run their own host with web stubs and source data. Keeping it here as well would test the same thing twice. I delete it and note in the header comment that S12 lives in Execution.Tests, so the S9–S15 numbering still makes sense to a reader. Moving it there is a separate step in that project.

In S13, once the worker has run RUN13, I read the last lines of the log through logfile/get with 500 as the count. I assert that one of them contains "parallelism: 2". That ties the batch to the shipped DataRequests/MaxParallelRequests value without reading the config from the test. If the log wording or the shipped value changes, this assertion is what should fail. The Contains check avoids tying the test to any timestamp or prefix.

What the tests must pin down: the initial status of a non-admin forced request, that an administrator's approve gives APPROVED, that a Force-only update after a run gives AUTO_APPROVED, and that the worker logs the configured parallelism. One thing still needs a look. The Users.xml written here must not leak into the other tests, so StartHost probably needs to give each host its own config folder.